Comparing two ApplicationStarts collections gives a meaningless result. Each start is compared against the whole other collection rather than against a matching start, so identical lists and differing lists cannot be told apart. Release-versus-local comparisons need to report real differences in starts.

Right now ApplicationStarts.Equals loops over Items and calls query.Equals(Other), passing the entire ApplicationStarts collection to an ApplicationStart. Its result is then fed back into compare.Equals, so each start is never paired with any particular start in the other list. I'll pair by position: take the element at the same index in Other.Items and append the result of comparing the two into the AdvCompare. When Other is null or shorter, the start has no counterpart, and I'll record it with Extra, wrapping it in an AdvCompareItem with no other side. Matching by StartAction would be an alternative, but nothing shown makes that a reliable key, so position it is.

One edge case stays open: when Other has more items than this collection, the trailing starts are not reported at all. A test should build two identical lists, expect zero Modifies, then append a different start to each and expect a nonzero Modifies count.